While a monitored process is running, the toolbar shows a warning, and the Beenden (Exit) button can be pushed out of its usual spot. After the process ends and the warning disappears, Exit should be back on the main bar, right after Hilfe, where users expect it.

The monitoring test starts a process, waits for it to exit, waits until TS_Button_Clear is enabled again, and checks that TS_Label_Warnung is hidden. It never checks where the other toolbar items end up. Probably the extra width of the visible warning label pushes TS_Button_Exit into the overflow, or puts it before TS_SplitButton_Help. Hiding the label does not necessarily restore that, because the ToolStrip layout keeps whatever placement it last computed. Whatever the form does to recover, I don't need to look at how it lays out the bar again when the warning goes away.

I want the test to pin down the result, not the mechanism. After the warning is hidden, TS_Button_Exit.Placement must be ToolStripItemPlacement.Main, and its Bounds.Left must be at least TS_SplitButton_Help.Bounds.Right. Comparing bounds catches wrong ordering as well as overflow. Passing Exit's bounds as the failure message makes a layout regression easy to read. I put these checks right after the warning check, while the form is in the restored state.